Three castle-battle behaviours are wrong and have no tests to catch them. When one combat object is reused for a second battle, buildings from the first castle seem to survive and keep acting; a ballista from an earlier map should not fire in a battle on an empty map. A boiling-oil pot does not pour on an attacker standing two cells above it, though it should. When a pillage succeeds, the attackers chosen to carry the loot should be the three nearest the castle centre, not an arbitrary three. These rules need tests so they stay fixed.

Each of these tests drives the real CastleCombat through the BattleSetup helpers, as the existing tests do. I only judge what the engine does from its public results: getAchievementStats for ballista, oil and trap counts, getAttackerList, and the pillageCarry flag on each BattleTroop. That keeps the tests independent of how the engine stores its state. The production fixes that go with them still need a careful look of their own.

For the reused object, the likely cause is that startBattle rebuilds the attacker and defender lists but does not fully clear the building or tower state from the previous call, so a ballista tower placed at (59, 70) keeps shooting into the next battle. The test builds one CastleCombat, runs a battle with that tower and six swordsmen from Attackers, and records the bolt count, which must be above zero so the test cannot pass trivially. It then starts a second battle with BattleSetup.Empty() on the same object and requires the bolt count to be exactly what it was after the first battle. I use equality rather than zero on purpose. I have not checked whether startBattle resets the achievement counters, so equality is the claim that holds either way: the second battle adds no bolts.

The oil case is a reach check. The existing oil test covers an attacker passing right over a pot. The new case puts a pot at (59, 92) and a catapult at (59, 90), two rows above. The appended bytes 59, 90, 59, 59 are probably a route or target record that keeps the catapult in that spot. The peasant at (0, 0) gives the attackers a second unit, probably so the battle does not finish before the pot acts. After 50 ticks the oil count must be 1. The likely fault is an off-by-one in the pot's vertical range, or a check against the wrong cell, in the defender's trigger code. I keep the ballista, oil and traps variables from the earlier part of the test and reuse them.

For the pillage carriers, I extend the existing pillage test rather than writing a new one, because it already sets up a won pillage of 3 with a PillageClockMax of 60. Inside the tick loop I watch for the first tick on which any troop has pillageCarry set. On that tick I require exactly three carriers, and that the farthest carrier is no farther from the centre (59, 59) than the nearest non-carrier, using squared distance. The comparison is "less than or equal", so ties at the boundary are allowed and any valid nearest-three choice passes. After the loop I assert that carriers were chosen at all, so the check cannot be skipped silently. The existing asserts on the clock range, the attacker win and pillagePercentSuccessfullyTaken still apply.

The test needs List, Cast and Concat, so the test file needs System.Linq and System.Collections.Generic in scope if they are not there already. I should confirm BattleTroop exposes pillageCarry, xPos and yPos where the test can reach them.

Alongside this, the run-length decoder gets a larger output buffer and handles one-byte input, and the village placement check gets an edge case. Those come with their own tests and do not change these battle tests.